The all-report-templates listing and the get-template-by-id lookup are meant to cover every report template, no matter which role the caller holds. Today they pass a role value that does not match that intent, and their comment names yet another role. Both should consistently work against the complete, unfiltered template set.

Both `Any(AllReportTemplates)` and `Any(GetReportTemplate)` pass `UserAccountRole.All` to `ReportRepository.All` and `ReportRepository.GetTemplateById`. The comment above the listing says reports are listed for `UserAccountRole.AllInternal`, which is a third value. So the comment, the code and the intent disagree. My reading is that `ReportRepository` probably treats `All` as an ordinary role to filter on, not as "no filter". If so, these endpoints return only what that role may see. It also means both endpoints are narrowed by the same role, since both pass `All`. I still need to check the repository's role handling to confirm this.

The fix is to pass `UserAccountRole.Admin`, which I expect the repository to leave unnarrowed. I will also reword the comment so it names the value that is actually used and explains why. I am not switching to `AllInternal`, because the comment's mention of it never matched the code. I am also not changing the repository's filtering, since other callers probably rely on it. Both calls have to change together so the list and the lookup stay consistent. A test should check that templates restricted to various roles all appear in the listing and can each be fetched by id. It should also check that a missing `ReportId` still throws.